When an action or function passed to the dispatcher's begin-invoke-and-wait helpers throws, the caller never finds out. The void version returns normally and the value-returning version hands back default(T). Failures on the dispatcher thread are silently lost and callers keep going with bad data. Exceptions should reach the calling thread with their original stack trace kept intact.

Both helpers queue a lambda with dispatcher.BeginInvoke. The lambda wraps the work in try/finally so resetEvent.Set() always runs, and the caller blocks on resetEvent.Wait(). Because there is no catch, an exception from action or func escapes on the dispatcher thread and is lost to the waiter. The void overload just returns, and the generic overload returns obj, which still holds default(T). The comments even admit this. The fix is to catch in the lambda, store the exception in a captured local, keep the finally so the event is still signalled, and after Wait() rethrow on the caller's thread when it is non-null.

I'm using ExceptionDispatchInfo.Capture(error).Throw() rather than throw error, so the original dispatcher-side stack trace survives. I'm also choosing it over wrapping in a new exception, because callers can then catch the real exception type. The captured variable is written before Set() and read after Wait(), and the event provides the ordering. The generic overload still needs return obj after the rethrow so the compiler is satisfied. The stale comments need updating. Tests should check that a throwing action and a throwing func both surface the same exception type and message to the caller, that the caller does not hang, and that normal returns are unchanged.